In the loop that writes the device configuration, the locals that hold the read-back value and the raw read buffer are named `tmp` and `pummy`. Neither name says what the variable holds, and `pummy` reads like a typo. That makes the write-then-verify logic harder to follow when someone is looking into "Write error" reports. The names should say that these are the value and bytes read back from the device. Behaviour must not change: the same comparison runs and the same message text is shown. Other files are getting the same naming cleanup.

The loop walks tbl_CurrentDeviceConfigurationBindingSource.List and, after checking that the row's Version matches the bootloader revision, writes each row's Value with BleDongle.WriteCharacteristic. It then reads the value back with ReadCharacteristic, which fills two ref arguments: a string that is compared against row.Value and a byte array that this code never looks at. If the strings differ, result is set to false and a MessageBox shows "Written (…) <> Read (…)". The string is called `tmp` and the buffer `pummy`. Both names hide what the variables do, and they make the verification step look throwaway when it is really the point of the loop.

I'm renaming them to `readValue` and `readBytes`, which match what ReadCharacteristic returns. I'll keep `readBytes` as a named local rather than trying to drop it. The method takes it by ref, so a variable is still needed, and giving it a plain name is enough. Declarations and initial values stay where they are. `readValue` is still set to null at the top of each iteration and `readBytes` once before the loop, so each row's comparison works exactly as before.

There is nothing else to change here. Both are locals inside this block, so no callers are affected. I'll check that no other use of either name exists further down in the same block, such as in a later branch or the catch path, so the code still compiles. No new test is needed because behaviour is identical. A build plus one run that writes and verifies a configuration, with the error dialog text unchanged, is enough to confirm it.